ObservationPoint raises PropertyChanged with the name "Time" when its TimePoint changes, so anything bound to or listening for "TimePoint" never hears about it. The notification should carry the real property name. A change should be reported once, and setting the same value again should report nothing.

In the TimePoint setter, ObservationPoint compares the old and new values. Only when they differ does it fire TimePointHasChanged and then OnPropertyChanged("Time"). There is no property called Time, so binding and listeners keyed on nameof-style names miss the update. A comment there records "Time" as intended behaviour, and I'll drop that part of the comment. The ordering note that TimePointHasChanged comes first still holds and stays. A similar mismatch sits in another class: its variables collection reports changes under "Parameters", so I'll switch that one to "Variables" in the same pass.

I'm fixing the name at the source rather than having listeners also accept the old string, because aliasing just keeps the wrong name around. Anything that currently listens for "Time" or "Parameters" probably needs a look and an update. The test should subscribe to PropertyChanged, set TimePoint twice to the same value, and assert that exactly one notification arrived and that it is named "TimePoint". That covers both the name and the no-change guard.